The test host's "press" is supposed to act like a player tapping a button, but given a Class.Method name it calls that method on any component of that class in the scene. It will reach inactive objects and static methods, even when nothing on screen is wired to that handler. Tests can therefore pass by calling things no player could ever press. Press should only reach what an active, interactable button actually triggers, or the host's own input helpers. The services tests that rely on game entry points with no such button should call them openly instead.

Today `Program.Press` first looks for an active button by GameObject name. Failing that, it splits "Class.Method" and takes the first MonoBehaviour whose type name matches, preferring active objects but accepting inactive ones. It then invokes the method, statically if needed. That fallback is why the services tests can press `UIPopupSpecialOffer.OnBuySpecialOfferClick`, `UISettingsController.OnRestoreClick`, `GamecenterController.ShowAchievments` and `UIMenuController.ShowDevPanel`. Those are handler calls, not taps, and a test stays green even if the button behind them is hidden or never wired.

I am narrowing the fallback to targets that an enabled, interactable button on an active object has as a persistent onClick entry with that class and method. If none matches, it may still use components from the host's own assembly, such as `FieldInput`. Static invocation goes away. Under that rule these four presses probably no longer resolve, so rather than weaken the rule I make the tests honest. They find the `UIPopupSpecialOffer` component among `Program.AllObjects()` and call `OnBuySpecialOfferClick()`. They call `UIController.Instance.uiSettingsControl.OnRestoreClick()`, `GamecenterController.Instance.ShowAchievments()` and `UIController.Instance.uiMenu.ShowDevPanel()` directly. A reader can then see these are entry points and not button taps.

Timing needs care. The test's `Press` helper takes a wait, so a direct call loses it. After the special-offer purchase and after restore, I add `Program.Wait(0.5f)` before checking the message and `NativeDialogs.Open`. The dev panel was pressed with `0f`, so its direct call needs no wait. The achievements call was wrapped in `Assert.True` and now stands alone, with the log line still checked after it. The special-offer entry also moves out of the foreach over real buttons. The remaining five stay as taps.

The tests should still pin down the same outcomes. Each purchase, including the special offer, reports "Product Purchase Failed: 6 Payment not made: com.bundle.name." Restore leaves no native dialog open. Achievements log the skin's achievement. Loading the unreleased bundle logs its error. Alongside this, dev mode stops coming from an environment variable in `MetaScene`. A meta test sets `DEV_MODE` itself, calls `ShowDevPanel()` directly, and then types into the fields through the host's own `FieldInput`.